The private struct `wh` in the PdfA internals has a meaningless two-letter name, so it is hard to tell what it holds. Give it a descriptive name that reflects its role as a group, order and object-type record, and keep behaviour unchanged.

Right now `wh` is a private, auto-layout struct holding a GroupId, an Order and, through its constructor, a PdfObjectType. Its Definition stays null until Init resolves it from ObjectType. Nothing about the name `wh` says any of that, and the colorSpaceEntries array in another part of the class is typed as `wh[]`. The doc comment there even says the element type `wh` is used as it stands, which tells a reader nothing. I'll rename it to MessageGroupEntry, because each entry is a group id plus an ordering for one object type.

This is a pure rename. I'll keep the fields, the layout attribute, the DebuggerBrowsable attributes and the constructor parameters as they are. The constructor name has to follow the type. I also need to update the colorSpaceEntries field and its doc comment. Because the struct is private, any other references can only sit inside the enclosing class, and I still need to search there for leftover `wh` uses such as array creation or locals. No behaviour changes, so it is enough that the build succeeds and the existing PdfA tests still pass.